When an online order is approved, any edits the operator makes in the comments field on the approval form are lost. The order is sent with its original comment. Approving should send whatever comment text the operator typed, so kitchen and delivery staff see the corrected instructions.

Right now btnApprove_Click turns the delivered-items grid into a table and calls SendApprovedOnlineOrder with m_Order. Nothing copies fldComments back into the order, so the order goes out with the comment it arrived with. The Load handler probably fills fldComments from the order-level comment, meaning the entry in OrderComments whose CommentOwnerGlobalUniqueId equals the OrderGlobalUniqueId. I should confirm that before relying on it. Whatever the edit reads from, the write has to go back to that same entry. Otherwise an item-level comment could be overwritten.

So before sending, I find that entry with a case-insensitive match on the two ids and assign fldComments._Value to its CommentsText. If m_Order or OrderComments is null, or no order-level comment exists, I skip the assignment and leave approval unchanged. I am not creating a new comment object, because I am not sure what fields it needs. A test should pin three things: an edited comment reaches SendApprovedOnlineOrder, item comments stay untouched, and approval still works with no comments.